The test mod bus has a sounds.ini with horn, door, blinker and articulation sounds, but no engine sound at all. So the engine-sound path of a mod bus cannot be tested: there are no layers whose volume and pitch follow rpm, and none tied to the driver's camera, all cameras or the turbo. The test mod should carry a realistic engine-sound setup, with a manager section and a few layers. Tests can then check that the layers are fed from the engine, respond to throttle, and go silent with the engine off.

Today the fixture writes sounds.ini as one long string of fixed sections, and every one points at sounds/buzina.wav. Nothing in it describes the engine. The bus code is about to feed rpmRatio, speedRatio, pedal, gear and engine-on state into the sound manager, with rpmRatio computed as vp.rpm over maxRPMLimit. Without an engine section in the mod, the new engine-sound test has nothing to look at. That test expects the MepSomMotor components under the bus to be exactly the layers named sound1 and sound2.

I'll add a sound_manager section with max_rpm=2400, which matches engine.ini's max_rpm. That way the rpm ratio reaches 1 exactly at the engine's limit. I'll also add three layers. Each layer repeats the same volume and pitch curve keys, so I'll write a small helper that takes the layer number and its whenToPlay value. The curve is volume 0.5 to 1 and pitch 0.5 to 2 over an rpmRatio of 0 to 1. The helper keeps the string readable, and the curve numbers stay in one place where tests can reason about them.

The three layers cover the variants that matter. Layer 1 is driverCam and layer 2 is allCams. Layer 3 is allCams with is_turbo=1, which I append after the whenToPlay value because the helper ends its line there. The test's expected names list sound1 and sound2 only, so how the driverCam and turbo layers get loaded probably deserves a look. The tests should then pin down that pitch rises with throttle and that every layer is silent once the engine is off.